The DC link validation rules still use the old names in the `ValidationState` and `CalculationResultType` enums: `NONE`, `VALID`, `NoMessage` and `InvalidCalculation`. Those enums are being normalized across the codebase. This rule must move to the unified names and keep exactly its current behaviour, or it will no longer build against the shared definitions.

Today this rule returns `ValidationState.NONE` when no stored state exists. It starts with `CalculationResultType.NoMessage`, and any state other than `VALID` gives `InvalidCalculation`. Otherwise it reads `DcLinkPowerSuitabilityValidationResult` from storage and checks it for a warning. The shared enums are being renamed, and the sibling DC link rules, the braking resistor hint rule and the motor/converter combination rule are all moving to the same vocabulary. So this file needs a mechanical mapping: `NONE` becomes `Uninitialized`, `VALID` becomes `Valid`, `NoMessage` becomes `None`, and `InvalidCalculation` becomes `CalculationError`.

I keep the control flow as it is and only rename. An uninitialized state still lands in the error branch because it differs from `Valid`. The comment still says "VALID", "NONE" and "InvalidCalculation", and it probably deserves updating. A test should confirm three things: a missing stored state yields `CalculationError`; a valid state with a stored warning is still reported as before; and the casts from stored ints still map to the same numeric values after the rename.